The Regionen_Tree control's designer code does not fit the libraries the project now builds against. Its filter bar names a database type, AccessKartei, that the NORNERIO eDBMS enumeration does not offer under that name; other code in the project uses eAccess for Access. Its panels also use a Krypton back style, PanelStandardEditor, that I want to replace with the one intended for client areas. The control should compile, open in the designer, keep treating its data as Access for filtering, and draw its panels in the client-area style.

Today the InitializeComponent code of Regionen_Tree sets three Krypton surfaces to PaletteBackStyle.PanelStandardEditor: both halves of SplitterMain and KryptonPanel1, which is docked at the bottom of Panel2 under the grid. It also sets SimpleFilterBar.DBMS to eDBMS.AccessKartei. Other files being brought in line reference eDBMS.eAccess and eDBMS.eUnbekannt. That suggests the enum's member names carry an "e" prefix, and AccessKartei is probably not a member that resolves. If so, the designer file stops the build, and the designer cannot load the form either.

For the DBMS value I keep the meaning, not just any value that compiles. Gebiete_Tree is being moved to eUnbekannt, but that file was None before. This one clearly meant Access, and frmEditHerkunft branches on eAccess to filter out empty strings as well as NULLs, so eAccess is the matching member. eUnbekannt would compile too, but it would quietly change how the filter bar builds its conditions. For the back style, PanelClient is the Krypton style meant for a client area. I put it on all three panels so the tree side, the grid side and the bottom panel still look alike, instead of fixing only the one that gives trouble. I still need to check whether PanelStandardEditor exists in the Krypton version the project references, or whether this is only a visual choice. Either way the edit is the same.

Because this is designer-generated code, I make the edits in place and leave the layout alone: sizes, docking, SplitterDistance, min sizes and the resource lookups for ExcludeColumns and FieldCaptions. The .resx should not need changes. Sibling tree controls and other designer files probably carry the same outdated enum names, so I should search the project for eDBMS members and PanelStandardEditor rather than assume this file is the last one.

A test should construct Regionen_Tree. That alone shows the designer code runs against the current libraries. It should then check that SimpleFilterBar.DBMS equals eDBMS.eAccess, so the Access-specific filtering is kept. It can also check that SplitterMain.Panel1, SplitterMain.Panel2 and KryptonPanel1 report PanelClient as their PanelBackStyle.